When a map item definition has no restrictions, the market helper misbehaves in two ways. The object cap lookup can fail on a missing restrictions object. A failed count still returns "No" even though the cap message is shown. The check should tolerate missing restrictions and report the cap as reached, so callers get a disable reason that matches the message.

When maxObjectCount is -1, the code falls back to mapDef.Restrictions.MaxBuilds. It dereferences Restrictions without checking it, so a definition with no Restrictions probably throws at that point. I'll guard the lookup by checking Restrictions for null before reading MaxBuilds, and leave maxObjectCount at -1 in that case. Later, when restrictionCount is false, the method sets description to the "max_map_item_type_count_reached" string. It does not touch res, though. The existing comment admits that the result stays No. A caller that branches on the disable code then sees "allowed" alongside a "cap reached" message.

To fix that, I'll set res to DisableCode.MaxElementCountReached in the same branch and update the comment to match. The island checks run after this and can still replace res with a MoveItem result, and I'm leaving that ordering alone. Tests should cover two cases. A definition with null Restrictions and maxObjectCount -1 must not throw. A count failure must return MaxElementCountReached together with the locale message.